When the method that fetches the beam, drum, hinge and beam-point bodies from the client runs more than once, the beam-point list keeps the old entries and gets a duplicate set. Repeated calls should leave exactly one body per beam-point id, in matching order.

The method fetches `beam`, `drum` and `hinge` from `m_client.getComponent` and assigns them, so calling it again just replaces those references. `beam_points` is handled differently. It is filled by looping over `m_beam_points_id` and calling `Add` without clearing first, so a second call leaves it at twice the id count. After that, index i matches `m_beam_points_id[i]` only for the first batch, and the later entries are duplicates that any loop over `beam_points` would process again. The existing comment even records the append behaviour.

The simplest fix is to call `beam_points.Clear()` right before the loop. That keeps the list object the same, so anything else holding a reference to it stays valid, which reassigning a new list would not guarantee. If `m_beam_points_id` has shrunk since the last call, clearing also removes the stale tail. I'll update the comment to match. A test should call the method twice and check that `beam_points.Count` equals `m_beam_points_id.Count`, with each entry matching its id.